The Security & Compliance collection code is hard to read and maintain because many local variables have names that say nothing about their contents. There are numbered PowerShell result collections (PSOutput4 through PSOutput10), a loop variable called rentPol, and variables called split, psk, logon120 and simple120. One variable even contains a non-ASCII letter (scËDs). I want these renamed so that each name says what the variable holds: audit config, retention policies, searches, case admins, DSR cases, role groups, role members, and so on. Behaviour, output, log text and serialized JSON must not change at all.

Today most subKey branches build a PSCommand, invoke the shell, and store the result in a local with a numbered name. PSOutput4 holds the admin audit log config. PSOutput5 holds the audit log retention policies. PSOutput6 holds the compliance searches, PSOutput7 and PSOutput8 the eDiscovery case admins for the basic and advanced cases, PSOutput9 the role groups, and PSOutput10 the DSR cases. Inside the roles loop, psk holds the members of each role group and split holds the raw Roles string that the loop parses. The retention policy loop calls its item rentPol. Both catch blocks build the exception text into logon120 and simple120. None of this is wrong in behaviour, but the reader has to trace every invocation to learn what a variable means.

The fix is purely a rename. I'll name each collection after what the cmdlet returns: auditConfig, retentionPolicies, searches, caseAdmins, dsrCases, roleGroups and roleMembers. The roles text becomes roleText, the loop item becomes retPol, and both exception strings become errorLog. The eDiscovery variable scËDs becomes scEDs, matching the neighbouring scEDAs. The Ë is legal in a C# identifier but easy to mistype, and it looks like a mistake. I could have used one generic name such as result and reused it in every branch. That would throw away exactly the information the rename is meant to add, so distinct descriptive names are better.

Scoping needs care. caseAdmins appears in both the subKey 70-style basic branch and the subKey 80 advanced branch. Each is declared inside its own if block, so the same name compiles. The same applies to scEDs, which is declared in both blocks. errorLog is declared in two separate catch blocks, so it causes no conflict. PSOutput itself, the session collection passed as the Session parameter, keeps its name, because it is a different thing used across branches. Renaming it would widen the change.

There is also a stray semicolon after the closing brace of the loop or using block before the outer catch. It is an empty statement, and removing it changes nothing, so I'll tidy it in the same pass. Log messages stay byte-for-byte identical. The "(Logon120)" label is a string literal, not the variable name, so it survives. The JSON output is unaffected because SerializeObject works on the object, not on the local's name. The German user-facing strings are left alone.

Related files get the same treatment for consistency. The Exchange connection class's single-letter PowerShell variable becomes shell. In the Teams code, groupContent becomes teamsInfo, resPolicy2 becomes appPolicies, res2 becomes appIds, and _res2 and r become catalogApps and catalogApp. The comment that mentions res2 has to be updated along with it, or it will point at a name that no longer exists. I should search for any other comment in this file that refers to the old names.

For verification, the build must succeed with no new warnings. A run against a test tenant should give the same rows and JSON for every subKey as before. That includes the role string parsing, the permission placeholder entries for eDiscovery and DSR, and the count-only mode where roleMembers.Count ends up in givenName. A forced exception should write the same log line format as before.